Partly submerged voxels get the wrong share of buoyancy. A voxel whose centre sits exactly at the water surface gets none instead of half, and the ramp's slope is off too. Buoyancy should fade smoothly from 0 at half a voxel above the surface to full at half a voxel below.

Right now the setup code stores m_voxelTerm as 1/(2·voxelHalfHeight) + 0.5. FixedUpdate then multiplies it by (waterLevel − voxelPosInWorld.y) and clamps the result to 0..1. The comment says the mapping should be depth/(2·half) + 0.5, but folding the 0.5 into the multiplier turns the formula into depth·(1/(2·half) + 0.5). The offset becomes part of the slope. So depth zero gives 0 instead of 0.5, voxels just above the surface always clamp to 0, and the slope is steeper than one voxel height. That unbalances the floating behaviour.

The 0.5 is a constant offset, so I keep only the scale 1/(2·voxelHalfHeight) in m_voxelTerm and add 0.5 inside the clamp in FixedUpdate. That keeps the per-step cost to one multiply and one add. I also rewrite the comment so it describes the field as a scale only. Anything else that reads m_voxelTerm probably needs a look, since its meaning changes. A test should check three cases: a voxel centre exactly at waterLevel gives 0.5, half a voxel above gives 0, and half a voxel below gives 1. It should also check that deeper or higher voxels still clamp.